The formula evaluation overrides (AddSubscriber and ReadResolution) across the token classes, CHOOSE among them, still take the evaluation state as ProxyBase. The base signatures now use TEvalState, so these overrides no longer match and do not build. They need to take the new state type so every token evaluates through the same shared contract.

In the CHOOSE token, AddSubscriber takes the state as ProxyBase and passes it on when it evaluates the picked choice through the caller's evaluator. ReadResolution does the same when it gives back the picked choice's reference, for example in A1:CHOOSE(2,B1,B2). Each parameter is named r, with TEvaluationId f beside it. Because these are overrides, their parameter types have to match the base declarations exactly. The base now uses TEvalState, so I change the type of r in both methods and leave the bodies alone. Wrapping or converting the state inside each method would only hide the mismatch, and the code already hands r straight to the calls that need it.

The other token overrides need the same change in their own files: constant values, errors, references, areas and the ReplayProxy. Any place that still passes a ProxyBase to these methods probably needs a look too. No behaviour should change, so a test only needs to confirm the build and that CHOOSE gives the same results as before, for example SUM(CHOOSE(2,A1:A2,B1:B2)) still summing the second range.